The call-history replay test checks nearly nothing. Its first-day call is answered with no choice made, so the replay offers no choices, and the test just dismisses a popup and backs out. We need the test to make a real choice during the live call, then confirm that the replay offers, at each choice point, only the answer the player gave. It should also confirm that playback ends back on the call history list without exceptions.

Right now the test places the first room's incoming call, waits, answers it and lets it run, then reaches the "s"/"good" ending. The call-history replay then opens PhoneCall, and the test only clicks the popup's okButton, goes back, and asserts the scene is ExtraCallHistory. The comment admits why: no choice was recorded, so the replay has nothing to offer. The one part of replay that matters, restricting each choice to the recorded answer, is never exercised. I want to make a choice in the live call: click the ChoicePanel's choiceButton after answering and give the call time to finish before ReachEnding runs.

For the replay I'll loop over the choice points. I'm assuming two, which I should confirm against the call script. At each one I assert that exactly one Chat.Component.Choice object exists, then click it and wait. After a long wait the replay should end by itself on ExtraCallHistoryList, not on ExtraCallHistory through a manual back, and I'll assert that together with an empty Game.Exceptions. The harness probably needs the PhoneCall scene to have answerButton and the other call controls, and the scene wiring probably needs a chat engine, so those have to be in place too. The waits are guesses at how long the call plays, and the choice clone path assumes a single ChoicePanel(Clone) at a time. Assert.Single is the check that proves the replay filters out the answers not taken.